Archives built by ZipThread store entry names that begin with a path separator, e.g. "\e/" for an empty folder "C:\src\e" under root "C:\src". Entries should be relative names like "e/" so archives extract correctly into the target folder instead of an odd rooted path.

Both the file-writing and empty-directory paths build the entry name by replacing RootDirectory with an empty string in the full path. When RootDirectory has no trailing separator, the remainder keeps the separator that followed it, so every name starts with "\" (or "/" on other platforms), which the existing comment itself documents as "\e/". I want to strip any leading Path.DirectorySeparatorChar or Path.AltDirectorySeparatorChar from the remainder with TrimStart, in both places, and update the comment to "e/". Trimming is less fragile than appending a separator to RootDirectory, because the root may or may not already end in one.

A test should pin down that a file directly under the root gets its plain name, a nested file gets no leading separator, and an empty directory yields "e/". It works the same whether RootDirectory ends with a separator or not. Replace still matches substrings anywhere in the path; I leave that unchanged.